On the inpatient order screen, saving an order from a pharmacy that stocks only one drug leaves the drug box broken: the next order's drug fields come back empty or inconsistent. After a save, the single drug should be selected whole in the box, ready for the next entry.

After saving, the reset routine clears txt_Drug and its Tag, then immediately calls txt_Drug.Focus(), and only afterwards resets txt_LiquidSpeed, txt_OrderNote, txt_Specs, txt_DrugCode, txt_MICode and the order time. Entering the drug box can probably auto-pick the pharmacy's only drug, which fills those dependent fields. The later SetDefault calls then wipe them, so the box shows a drug whose specs and codes are gone.

The simplest fix is ordering: do every reset first, set dtp_OrderTime, and focus the drug box last, before the long-term or temporary order branch. I prefer this to suppressing the auto-pick or re-filling the fields afterwards, because it keeps the existing behaviour and only removes the clobbering. I still need to check whether the branch on orderType touches any of those fields. A test should run the screen against a one-drug pharmacy, save an order, and assert that the drug box and its dependent fields still hold that drug in full.